The UI tests are flaky. Many assertions check the screen dump returned straight from a tap or type action. That dump is sometimes captured before the app has finished reacting, for example before a validation toast shows or a filtered list reloads, so a test can fail even when the app behaves correctly. Each assertion should check the screen only after the expected state has appeared.

Right now helpers like TapAsync, and Phone.RunAsync for tap and type, hand back a screen dump, and tests assert on it directly. In this file, the verify-code helper returns whatever TapAsync("Next") gives back. The login failure and change-user-name checks look for toasts in that same immediate result. If the app does async work after the tap, such as a server call or a list reload, the dump can predate the toast or the new list, and the assert fails at random. I could add a fixed delay or make TapAsync wait for "something changed". But a delay is slow and still racy, and a generic change check can trigger on an intermediate frame.

So I keep the tap as it is and then call Phone.WaitForAsync with a condition tied to what the test expects. For failures that means waiting for "toast:". For "User name already exists" I wait for "already exists" specifically, because a toast from the earlier "Password is incorrect" attempt may still be on screen. The verify-code helper waits until the screen is no longer "== Verify code" or a toast shows up, which covers both success and rejection. The same fix has to go into the other test classes: family, medical file, services, appointments, vital signs, sick leave and booking. There, for filters, I wait for a list entry to appear or disappear.